The result panel's code is hard to follow because its names don't say what things are. The random number generator that picks which result picture to show is called `Counter`, though it counts nothing. The downloaded picture is held in `testStream`, as if it were left over from a test. The download, save-dialog and byte-buffer locals have cryptic names like `ww`, `ssd`, `sri` and `st`. I'd like these renamed so the download-and-save flow reads plainly, and the comments that mention the old names updated. Behaviour must stay exactly the same.

Today two of the `txt_success` control's fields matter here. One is a `Random` seeded from a new GUID's hash, named `Counter`. The other is a `Stream` named `testStream`. For sandals, fan and sunglasses, `Counter.Next(0, 3) == 1` picks the 01 picture and its caption, and otherwise the 02 picture is shown. `DownloadPic` creates a `WebClient` called `ww` and hooks `OpenReadCompleted` with a lambda whose parameters are `ss` and `arg`. On error it stops the `download` storyboard and returns. On success it stores `arg.Result` in `testStream` and enables `btn_download`. `SavePic` opens a `SaveFileDialog` named `ssd` filtered to jpg. If the user confirms, it reads the stream into a byte array `sri`, disposes the stream, disables the button, and writes the bytes to a stream `st` from `ssd.OpenFile()`.

Nothing here misbehaves. The problem is purely that the names mislead. `Counter` suggests a tally, but it is a random source, so I'll call it `random`. `testStream` suggests scaffolding, but it is the picture the user will save, so `picStream` fits. The locals become `webClient`, `saveDialog`, `picBytes` and `file`. The lambda's first parameter becomes `sender`, the usual event-handler name.

I'm keeping this to renames only and leaving the structure alone. I could fold the three near-identical picture branches into a table, or wrap the streams in `using` blocks, but either would change the code's shape. That would make the change harder to check as behaviour-neutral. A rename-only pass means every edited line should read identically apart from the identifier, which is easy to verify.

There are a few edge cases. Renaming the lambda parameter to `sender` must not collide with anything in scope. `DownloadPic` takes only `url`, and the lambda sits inside it, so the new name is free there. `random` as a field name is fine next to the `Random` type, because C# distinguishes them by case. `txt_success` is a partial class, so I still need to check that the other part doesn't already declare a member called `random`, `picStream` or anything else I'm introducing. The generated part probably holds only XAML-named elements such as `img`, `txtResultWords`, `btn_download` and `download`. If anything outside this file refers to `Counter` or `testStream`, it would break, so I'll search the project for both. Since they are private fields, I expect no hits.

The comments have to follow the code. The note in the download handler explains that the save button is enabled only after a successful download, so `SavePic` never runs before the stream is set. That note names `testStream` and must name `picStream` instead. The "Writing it to st." comment in `SavePic` means nothing once `st` is gone, so it becomes a description of writing to the chosen file. The comment about `Next(0, 3)` returning 0, 1 or 2 stays accurate as it is.

For checking, there is no new behaviour to pin down. The useful tests confirm the old behaviour still holds:
- Each of the three cube types still shows the 01 picture roughly one time in three and the 02 picture otherwise.
- A failed download stops the storyboard and leaves `btn_download` disabled.
- A successful download enables the button.
- Saving writes the full picture to the chosen file and disables the button again.
- Another size click is needed before a second save.

A clean build after the search for old names is the main guard that no reference was missed.